Two problems affect the personal tax return check-out. First, for a non-joint return, the rental income section is built from the spouse's rent-a-room flag and not the taxpayer's own, so the single return carries the wrong flag. Second, when anything goes wrong while the return file is written, the error is swallowed without a word. The user gets no message and may be left with a missing or half-written file. Single returns should use the taxpayer's own flag, and check-out should fail visibly when writing breaks.

In the else branch, used when the joint rental builder does not apply, the code calls IrishRentalIncomeReturn2009 with objPTaxExemptIncome.rentaroomincomeself and then objPTaxExemptIncome.rentaroomspouse. The income belongs to the taxpayer but the flag belongs to the spouse, so the output follows whatever the spouse's rent-a-room answer is. The comment above says the single builder takes the spouse flag, which simply describes the bug. I'll pass rentaroomself and correct the comment to say "self flag". The joint call already passes both flags and I won't touch it. A test should set rentaroomself and rentaroomspouse to different values on a non-joint return and check that the rental XML (result8) reflects the self value.

The large try block ends in an empty catch, and the comment at its top says exceptions are ignored. I'll change the catch to rethrow with a bare throw, which keeps the original stack trace, and reword the comment to match. Showing a message box inside this method is the other option, but that would still let check-out carry on as if it had worked. The file can still be missing or partly written after a failure, so the comment keeps that warning. Callers probably expect no exceptions today, so I still need to check how each one handles a throw now.